The routine that wipes the app's persistent data folder while keeping certain "safe" folders does not preserve them properly. Callers pass safe folders as paths relative to the persistent data directory, but the routine treats them as given, so they are not found and get wiped. Separately, if deleting any file or directory fails partway, folders already moved aside are never put back and the user's preserved data is lost. Safe folders need to survive the wipe in both cases.

The clearing routine first loops over `safeFolders`, checks `Directory.Exists` on each and moves the ones that exist aside, recording the original and temporary locations in `moveLookup`. It then deletes every file in `Application.persistentDataPath` except Player.log, deletes every subdirectory recursively, moves each entry in `moveLookup` back (recreating a missing parent for nested safe folders), and finally calls `RestoreDefaultAssets`. The existence check uses the raw strings. If callers pass names like "Saves" or "Settings/Profiles", which is probably the intended usage, they resolve against the working directory rather than the data folder, the check fails, and those folders are deleted with everything else. I'll resolve each entry against `Application.persistentDataPath` inside the loop header, so the existence check, the move and the `moveLookup` keys all use the full path. `Path.Combine` returns the second argument unchanged when it is already rooted, so absolute callers keep working, though I should still check the call sites.

The second problem is ordering. The move-back runs only if every `Delete` succeeds. A locked file or permission error throws, skips the restore, and strands the safe folders in their temporary location, where the next wipe would probably delete them. I'll put the deletions in a try and the move-back in a finally so preserved data is always restored and the original exception still propagates. `RestoreDefaultAssets` stays after that block and won't run on failure, which is fine.

Tests should check that a relative safe folder, nested ones included, survives the wipe with its contents intact. They should also check that a forced deletion failure still leaves the safe folders at their original paths and the exception still reaches the caller.